The WindowMenu_ArrangesAndClosesTheChildWindows test fetches the main form's "toolStrip" field twice. It counts its items near the top and looks it up again further down. The test should look the tool strip up once and reuse it, so it reads more clearly and stays easier to maintain.

Right now the test calls Field<ToolStrip>("toolStrip") inline just to read Items.Count into nTools. A few lines later, after opening the thumbnail windows and normalizing them, it calls Field<ToolStrip>("toolStrip") again to get a local toolStrip. That local is used in the later checks about merging a child's tool bar. Both calls probably return the same instance, so the second lookup adds nothing and splits one idea across two places.

I'll declare toolStrip once, straight after m_main.Show(), take nTools from its Items.Count, and drop the later declaration. Moving it earlier is only safe if the field points to the same object throughout. The test code in between only opens thumbnail windows and changes their window state, so reassigning the field there seems unlikely, but I should still confirm it. The assertions don't change. The test should still pin down the item count before and after merging a child's tool bar.